In the shipment billing calculation, some local names are unclear. `ffCikis` is the flag meaning "this service is billed on exit weight". `aktifRaw` means "this line is not a return". Neither name says what it holds. The intake and batch code already uses clearer names for the same ideas, such as `cikisKg` for the exit-weight flag. The mismatch makes the billing logic harder to read and to check against the rest of the codebase. I want these names made consistent and self-explanatory, with billed quantities, amounts, descriptions and minimum-fee handling left exactly as they are.

Right now the per-line shipment computation derives two booleans. The first is `ffCikis`. It is true when the service's `fatura_agirligi` equals "cikis_kg", and it drives three things: the displayed kg, the kg-branch billed quantity, and the `tahmini` estimate flag. When there is no exit weight, the estimate falls back to entry kg inflated by `varsayilan_cinko_alim_yuzde`, which defaults to 6. The second is `aktifRaw`. It is true unless `islem_durumu` is "iade", with "islenmis" used when that field is null. It controls the masking fee, whether the amount is quantity times price or only the extra amount, the "işlenmeden / kusurlu iade" suffix, whether the billed quantity is zeroed, and whether the line joins the minimum job fee grouping.

Nothing is wrong with the behaviour. The problem is readability. The "ff" prefix is opaque. "Raw" suggests an unprocessed value that gets refined later, but no refined version ever exists, and that sends readers looking for one. In the intake-line code the same concept is already `bool cikisKg = Mt(hizmet, "fatura_agirligi") == "cikis_kg";`. Using that name here lets someone compare the intake estimate with the shipment calculation directly.

I'll rename `ffCikis` to `cikisKg` and `aktifRaw` to `aktif`. I'm not extracting a helper that both places share. That would change more structure than this cleanup calls for, and the two sites use the flag in different ways: intake produces warnings, shipment produces billed quantities. A name-only change keeps the risk close to zero.

I need to check for collisions. Inside this method there should be no other local named `cikisKg` or `aktif`, and the new `cikisKg` must not clash with `cikisKgFull` or with a column string. `cikisKgFull` is a different identifier, so it is fine. Every use has to be renamed, including the ternary that computes `kg`, the kg default branch, the `tahmini` condition, and the `min_is_bedeli` grouping check. Missing any of them would fail to compile rather than silently misbehave, which is reassuring.

The other files get the same kind of tidy-up: the loop variable `S` becomes `satir`, `ralllar` becomes `rallar`, `asKiList` becomes `askiToplam`, and `hi` becomes `hizmet`. I should check that each rename covers every use in its scope, especially the error message that joins `rallar`. The new `hizmet` variable must also not shadow an outer variable with the same name.

On testing, the existing shipment calculation tests should pass unchanged. They should pin down four cases: an exit-weight service with `cikis_kg` present, one without it where the estimate applies and `tahmini` is set, a returned line with `islem_durumu` "iade" where only `ek_tutar` is billed and the quantity is 0, and minimum-fee grouping that applies only to active lines.